The character roster managed by EntityManager has no gorilla or lemur. Both should be available as ordinary, non-premium, non-seasonal characters, so players can pick them without a purchase or waiting for an event. Their display names should come from localised name keys like the existing characters use.

The roster in EntityManager is a fixed array of CharacterContent entries, each holding an id, a localisation key for the name, and an OccurenceType. The NORMAL entries are the starting monkey, DEAN and MATT. After them come the PREMIUM entries (magic orb, earth) and then SEASONAL ones like the starfish. I want two more NORMAL characters, so I'll put them right after MATT. That keeps the three tiers grouped, in case anything probably relies on that order. For the names I'll follow the pattern DEAN and MATT use, with keys "CHAR/GORILLA" and "CHAR/LEMUR".

Most entries take their id from a CharacterDefines constant. For now I'll pass the literal ids "gorilla" and "lemur". Anything else that looks characters up by id will have to use those exact strings. It still needs a look whether the two localisation keys and any matching character assets exist, or whether they must be added. A test should check that both ids resolve to NORMAL occurrence and that their name keys come back correctly.